When a player edits their nickname or bio on the profile screen, the input field is pre-filled with the displayed label text, which carries colour markup such as "<color=blue>Rex</color>". Confirming without changes can then save that markup as the real name or bio. Editing should start from the player's actual stored values.

Right now `OnEditPseudo` copies `pseudoTxt.text` into `pseudoInputField`, and `OnEditBio` copies `bioText.text` into `bioInputField`. Those labels are styled for display: the profile test expects the nickname label to read "<color=blue>Rex</color>" and the bio label "<color=blue>[No description]</color>". So the editor receives markup rather than data. I'll read from `_targetPlayer` instead. For the nickname, the input gets `_targetPlayer.Name`. I'll also set `pseudoTxt.text` to the plain name, probably so that whatever the end-edit path compares the input against is plain text as well, and an unchanged name is not seen as an edit.

For the bio, the input gets `_targetPlayer.Bio` when it is non-empty and `NO_BIO_TEXT` otherwise. Whether the empty case should still pre-fill placeholder text needs a look together with the cleared-bio test. Tests should cover two things. First, opening and closing the nickname editor without typing leaves `_player.Name` as "Rex". Second, reopening the editor shows "Rex" in `pseudoInputField`.